The form's code in this part no longer builds: its handlers, such as TachOut_UpdateDataSyncColor, refer to the I/O layout helper and the "filling by code" flag under names that the form does not define. These handlers need to compile and act on the real shared helper and flag.

The handlers in this partial of MainForm probably refer to the I/O layout helper and the loading flag by readable names. The form only holds these as the fields leWq45YGb8 and WuGq2UbMPE, and what those names mean is unclear. So the references resolve to nothing. I could rewrite every use to point at the raw fields. Instead I'll add two private aliases. One is a read-only property that returns leWq45YGb8. The other is a get/set property over WuGq2UbMPE, because this file probably sets and clears the flag as well as reading it. This keeps the handler bodies unchanged and matches what the other partials of MainForm are getting.

All partials share one class, so each alias needs a name that no other partial uses. I'll check that no other part already declares either name. The setter writes the shared WuGq2UbMPE flag, which every partial reads. So any code here that sets it must clear it again on every path, or other handlers stay muted. A test should check that writing through the alias changes WuGq2UbMPE and that reading it returns that value. It should also check that the alias returns the same helper object as leWq45YGb8, and that the project builds.